Across the export path and the image-sizing code, there are redundant casts: int casts on native API results that already return int, float casts on operands that are promoted anyway, and object casts in sender comparisons. They clutter the code and hide where conversions actually matter. Clean them up without changing any behaviour.

In the export code, the Xfer callback wrapper returns `(int)APPIPAPI_Xfer(ref stXfer, ProgressCallbackfunc)`, and the export loop assigns `ret = (int)APPIPAPI_EXPORT(rawFilePath, ipseting)`. The int cast only does nothing if both imports are declared to return int, so I need to check their extern signatures before dropping it. If one returns a wider or unsigned type, removing the cast would be a compile error, not a silent change. The comments about passing memory blocks to APPIPAPI and handing the layout to MIIDTGAPI stay as they are.

The same cleanup runs through the other sizing and dialog code. Once one operand is float, the other is promoted anyway, and `sender == control` already compares references. I am deliberately keeping the single leading float cast in each ratio, because dropping that one would turn the division into integer division and change the results. That is the one thing worth pinning down: for example, a 3000x2000 preview clamped to 1000 should still give a height of 666, and export return codes should reach `ret` unchanged.